The shared game server that test fixtures depend on is not reliably started, and its address is not reliably published in GAME_SERVER, before a test begins. Scene code that reads that variable can then find it missing. Every test should be able to count on the server being up and the variable set from its very first step.

Right now GameTest starts the server through a static field initializer, `Server = StartServer()`. That helper silences Console.Error, starts GameServer and sets GAME_SERVER. Because the class has no explicit static constructor, the C# compiler marks it beforefieldinit. The runtime may then run that initializer at any point before the static field is first read. Nothing else in the class probably reads Server, so the timing of the initializer is left to the runtime. GAME_SERVER can therefore still be unset when the instance constructor runs, or when a test loads a scene.

I'll drop the initializer and helper and move the same work into an explicit `static GameTest()`. That removes beforefieldinit and guarantees it runs before the first instance is created or any static member is touched. I'll keep the order the same: silence stderr, start the server, then set GAME_SERVER from Server.Url. I'll also check that no other static constructor exists in the class. The scene tests that go through PlayToday and the following levels should show whether the server is reachable from the first step.